The data-loading code in the supplier contact class is cluttered with redundant casts. Each column read is wrapped in a cast to __Usual going in and a cast back to string or int coming out, even though the helpers already take and return those types. These casts make simple field assignments hard to read and review, and they hide the actual data flow. Other classes in the project are being cleaned up the same way. This file's Load and save paths should read plainly, with behaviour exactly as it is now.

Load in this class fills cFirstName, cLastName, cPhoneCell, cPhoneWork, cFax, cEmail, cNote and cPosition. Each one goes through Library_XSharp.Functions.FromDBToString applied to oQuery.FieldGetByName. Every call casts the field value to __Usual and then casts the result to string. The save path works the same way. After the id query it assigns this.nID from XSharp.RT.Functions.AsLong over FromDBToInt over oQuery.FieldGet(1), and it casts to int on the outside and to __Usual around the FieldGet result. None of these casts seem to do any work. FieldGetByName and FieldGet probably already return __Usual. FromDBToString probably returns string. AsLong probably returns int. The other classes being changed alongside this one already call FromDBToString(oQuery.FieldGetByName(...)) with no casts, which supports this.

The fix I want is narrow: drop the casts that are no-ops and keep everything else. I leave the inner (__Usual) around FromDBToInt's result in the nID line. FromDBToInt may return a plain int, and AsLong takes a __Usual, so that conversion still has to happen somewhere. Keeping it spelled out matches how the companion supplier file treats the same pattern. I also leave RETURN, the oQuery.Close calls and the INSERT statement alone, because the goal is readability, not restructuring.

The edge case that matters is the type of each helper. If FromDBToString returned __Usual, or AsLong returned something wider than int, then removing the outer cast would change which conversion runs or would fail to compile. Before relying on the simpler form I still need to check the actual return types in Library_XSharp and XSharp.RT. NIL or NULL columns should behave as before, since the same helper handles them. Assigning the fields without this. for the names and with it for the rest is inconsistent, but that is not behaviour, so I leave it.

The project build is the main check. A test should load a supplier contact row with all eight text columns populated and another with NULLs, and confirm the field values match what they were before. It should also save a new contact and confirm nID is the id that the query returned.